Undoing a change to a lazily loaded reference property, such as a wafer-level package board element's grid board, can wipe out the reference instead of restoring it. This happens when the old referenced object was never read before it was replaced or cleared. Undo should always put back the object that was referenced before the change, whether or not it had been loaded. Today users silently lose links on rollback.

In the GridBoard setter, both branches work the same way. The non-null branch calls set_GridBoardRef and the null branch calls set_GridBoard. After the channel call, each branch updates _fieldGridBoardId and then passes _fieldGridBoard to RollbackManager.Set. That field only caches the resolved object. If nobody has read GridBoard yet, the cache is null even though the coupler holds a real OID. The undo entry then records null, and an undo unlinks the board. The existing comment even admits this. The fix is to resolve the old object before the coupler is overwritten. I can do that by assigning _fieldGridBoard from the GridBoard getter, which probably loads from _fieldGridBoardId when the cache is empty. That has to happen after the channel call succeeds, so a failed call still leaves the record and cache untouched for the retry loop. It also has to happen before SetOID, otherwise the getter would resolve the new OID.

Another option is to record the old OID instead. But RollbackManager.Set takes objects, so resolving through the getter keeps the undo format unchanged. The null branch needs the same fix. The same pattern exists in other generated-style setters, such as FluxMaterial and MappingRules, and needs the identical change there; other properties probably still need a look. A test should set a new board, or clear it, on an element whose old board was never read, then undo, and check that the original board comes back.